The custom counter and port overview spreads have several mismatches. Stream rows in the counter table drift out of line with the preview whenever an entry's rx port is missing or its xid falls outside the rx port's counter block. TxStream cells in the preview record the receiving port instead of the transmitting one. Clicking an overview row past the first port returns the wrong config because of a stray row offset. The group IPv4 dialog on the overview fills in gateway addresses where source IPs are expected. Each of these should line up and show the right data.

In the stream loop, lineNo is incremented only after the checks for the rx port and the xid range. So every skipped entry takes no line, and every later entry moves up a row. The preview, as the new comment says, keeps one row per entry, so the two tables drift apart. I'll move the increment up to just after the entry and tx_port lookups, before the `continue` checks. A skipped entry then still takes its row, just with no counter cells. The other option, skipping rows in the preview as well, would mean copying the same rx/xid checks into a second place. The first entry sits at the same row as before. The first entry after any skip is where a test should check that the two tables agree.

The TxStream preview case builds its CounterCell tag from rx_port's name, cid, bid and pid. A tx stream counter belongs to the sending port, so it should use tx_port. The CounterType and entry_index stay as they are.

The overview lookup moves last_row forward by over_view_config.Count + 1 for each port. The extra one probably assumes a separator row, which start_row doesn't take into account. This shifts every port after the first, so I'll drop the +1. I should check that the overview is really laid out with no gap between ports. A test there would click the first row of the second port. Finally, the group IPv4 handler, which is labelled IPv4 Address, collects GetGatewayv4List. It should use GetSIPv4List, and the SIP list's order and length should match what GroupConfig_IPv4 writes back.